Tests and tools that drive the game scene cannot add or replace prefabs. The scene builder makes all of its prefabs privately, so a test that needs a different or extra prefab of the same kind has no way to build one and register it before the level loads. Separately, blocks get no effect for being destroyed as snow, ice or frozen, so those destructions have nothing to spawn. I want callers to be able to make asset, block, animation and sprite prefabs the way the scene does, and to register them after Build and before the first frame. I also want blocks to carry those three destroy effects.

Right now GameScene.Build sets the level, makes the loader and the scene objects, and returns Level.instance. Each prefab comes from private helpers. Asset wraps a fresh GameObject with PlayerLoop.Prefab. BlockPrefab attaches a Block and fills in its effects and pictures. Animation makes a root that holds one sprite, with the emission glow if asked. Because these helpers are private, a test can start a level but cannot build a prefab shaped like the ones the scene uses. The doc comment already says Level.Start loads the level on the first frame, so the window between Build and that first frame is where a caller could step in through PlayerLoop.AddResource.

I'll make Asset, BlockPrefab and the animation builder public. I'll also say in the class summary that callers may register prefabs they make with these before the first frame, and that registering a path again replaces the scene's prefab. That replacement rule belongs to PlayerLoop.AddResource, so I still need to check it really overwrites rather than adds or throws. Sprite should be reachable too. I'll check its current access and make it public if it is not.

The other choice would be a hook on Build that takes overrides, or a second Build overload. That would tie every future test need to Build's signature. Exposing the same builders the scene uses keeps one path for building prefabs, and the registration step stays with PlayerLoop, where resources already live.

Once the animation builder is public, the name Animation is awkward. It reads like the Unity Animation component, and callers that import UnityEngine could run into that name clash. I'll rename it AnimationPrefab and update every call site in this file: the block animations, all of the hero's, the fairy's, and the character's static, magic, appear, disappear and door animations. There are no other changes in behaviour, since the cell counts and the loop and emission flags stay as they are.

The comment on BlockPrefab says the block instantiates its effects without a null test. destroy_snow_effect, destroy_ice_effect and destroy_frozen_effect are never set today, so any path that spawns one of them would hand Instantiate a null. I'll set them to Asset("fx_destroy_snow"), Asset("fx_destroy_ice") and Asset("fx_destroy_frozen"), alongside the existing destroy_effect. I'm also doing two tidy-ups while I'm here. BuildCamera returns its camera only to pass it to BuildLevel, which does not seem to use it, so both become parameterless; I'll confirm BuildLevel really ignores it. The background plane calls GetComponent twice after AddComponent, so I'll keep the BackgroundPlane that AddComponent returns and call Set on it.

A test should check that a prefab made with these builders and registered after Build is the one the level uses, replacing the scene's prefab at the same path. A test should also show that destroying snow, ice or frozen blocks spawns an effect instead of failing. The existing magic tests are probably the right place. The line-explosion theory is gaining a dynamite case at 4,4 that blasts two cells out, and it should still pass with the renamed builder. The Program walkthrough text about the next level is only a description change and needs nothing from this file.